The shop tests set up their state by writing straight into PlayerPrefs: money, bought equipment. They also load whatever level they like, including locked ones and Armed Rooftops (Level1) with no weapon. Loading a locked level is now refused, so that setup no longer reaches the scenes. It also never proved that a player could get there. Each shop test should earn or buy its way to its starting state through the real purchase flows: the level, the weapon a level needs, and the equipment. Its money checks should then follow from those real costs.

Today each shop test starts from a faked state. S4 writes 1000 into "money" and loads Level1. S5 marks jetpack, parachute and hook as bought with special-equipment-purchase keys. S2 and S3 simply load Level1, and S1 loads Level3. None of this goes through a purchase. Now that a locked level can't be loaded and Level1 (Armed Rooftops) needs a weapon, most of these loads would fail. The PlayerPrefs shortcuts also skip the exact flows the game relies on.

I'll build every precondition from real actions. For that I use the shared test helpers, which probably live in the base GameTest class, since the other test files use them too. BuyLevel buys a level from a group in the levels menu. BuyWeapon buys a weapon in a level's weapon menu. BuyInShop opens an in-level shop, picks an item and confirms, with a price and a press count. Earn adds money. Writing raw keys again would have been shorter, but it would drift from what the menus really save and would hide the new lock on loading.

I'm moving the outfit and weapon tests from Level1 to Level2, because Level1 can't be entered without a weapon. The money checks change with that. Buying Campaign level 2 first probably costs 200, so after the 200$ helmet the balance is 100 rather than 300. After the 300$ rifle it is 0 rather than 200. S3 used to close the weapon menu and start Level1 with the shoot button showing. Now it buys Campaign level 1 once the rifle is owned, loads Level1 and then checks activateShootModeButton. That also shows that Armed Rooftops can be bought once a weapon is owned.

S4 gets a rifle first, because its comment says High Tower, which shows the auto-grab buttons, needs a weapon. It then buys Parkour level 10 and earns 250 for the jetpack. The balance after all that setup depends on several prices I would rather not hardcode. So I read Economy.instance.money before loading Level2 and assert that it drops by 250. S1 buys Parkour level 3 before loading Level3 and earns 500 so the stunt purchases can be paid for.

S5 needs all three pieces of equipment owned. Each goes through the special equipment menu: the jetpack at 250, the hook at 4000, and the parachute at price 0 with two presses. The parachute's "ads" are counted per press with no ad shown, so one press would not finish the purchase. Parkour level 3 is then bought so the test can load Level3. The order of these purchases matters only if the helpers top up money as they go. I should still check that BuyInShop earns what each item costs before buying, or 4000 for the hook will fail.

The tests should pin down each resulting balance they check, worked out from real prices or, in S4, from the balance before the purchase. S1, S2, S3 and S5 must reach their levels only through purchases. S3 must still show the shoot button in Level1 once the rifle and the level are bought. S4's balance must fall by exactly the jetpack price. The menu, level and player tests need the same treatment: LevelTests' win totals move from 750 to 550 for the same reason, and MenuTests should check that loading Level3 fails while it is locked.